The deserialization code that loads objects from disk names its file stream `temp` in each of its branches: gzip, deflate fallback, the plain-XML fallback after an exception, and the ordinary uncompressed path. The name says nothing about what the variable holds. It also reads like a scratch value, which makes it harder to follow the nested try/catch fallbacks and see which stream feeds which decompressor. I want the stream variable in these loading paths to carry a descriptive name that matches its role. Behaviour must stay exactly as it is.

In the loading routine every branch opens the file the same way: a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, held in a local called `temp`. In the gzip and deflate branches that stream is handed to a GZipStream or DeflateStream inside a using block. In the plain-XML branches it goes straight to XmlSerializer.Deserialize and is closed explicitly. The name `temp` hides that this is the underlying file handle. That matters here because the deflate branch already deals with another local, `stream`, disposed and closed just before the new FileStream is opened. A reader can easily mix the two up.

I'm renaming the local to `fileStream` in all four places so the name is the same wherever the file is opened. Each declaration sits in its own block, so the rename causes no shadowing or collisions. The decompressor locals, `stream` for gzip and `deflate` for deflate, keep their names because they already describe themselves.

The code suggests a larger cleanup: wrap the FileStream itself in using blocks, or rely on the decompressor closing its inner stream. I'm leaving that out. It would change disposal behaviour, including what happens to the handle when Deserialize throws in the plain-XML branches. That is a separate change that needs its own review. This one stays a pure rename, so the file mode, access, share flags, the order of Deserialize and Close, and the return values all stay as they are.

Nothing outside these blocks refers to `temp`, because each one is local to its branch. No tests need to change. Existing tests that load .gz, deflate-compressed and plain XML files should pass unchanged.